Several private helpers in the ERP client plugin take single-letter parameters such as c, f, a and t, which makes them hard to read. They should get descriptive names so that readers understand each method's input at a glance. Behaviour must stay exactly the same.

GetCredName takes a DMSCredential named c. It looks the value up in CredHelper.FileCredentials or CredHelper.FolderCredentials, depending on Parent.ForFiles. If the value has no name, it falls back to the hex string. The name c says nothing, and inside the lambdas kvp.Key == c it reads like a loop variable. The same pattern shows up across the plugin: f for MgmtDialogField, a for ERPDataInfo, t for SummaryItemType, c for IQueryable. So I am renaming them all together to credential, dialogField, parent or info, summaryType and query.

Each rename is local to a private method, and callers pass arguments by position, so nothing outside the methods needs to change. I should still check for named-argument calls. In findChild, the inner lambda already uses c for a child, so naming the parameter parent avoids any shadowing confusion. No new tests are needed. The existing ones, for example hex output for 255 giving "FF", should still pass unchanged.